The counter that decides when to show a popup video ad between games is named PlayAdsInt, and its result callback is named PopUpads. Neither name says what it does. Rename both so the ad pacing logic reads clearly, and keep the behavior exactly as it is.

Today a private int, PlayAdsInt, goes up on each pass through the ad check while it is below 5. Once it reaches 5, it resets to 0 and a "video" ad is shown through Advertisement.Show, with PopUpads set as the resultCallback. The name PlayAdsInt says nothing about what it counts, so whoever reads the frequency check has to work backward to see that it tracks games since the last popup. PopUpads also has odd casing. I'm renaming the field to gamesSincePopupAd and the callback to PopupAds. The comparison, the threshold of 5, the reset, and the switch on ShowResult all stay exactly as they are.

Both members are private. The field's reads and writes in this method, plus its declaration, are the only ones I need to update. The callback is assigned through options.resultCallback, so its uses in the file still need a look. That includes any inspector or string-based wiring that might name it, although a ShowResult handler is probably wired only in code. No other file changes. A test, if anyone writes one, should confirm the ad still fires on the sixth call and the counter returns to 0 afterward.